The generated protobuf serializer code for the store item types is hard to read. Every call that reads or writes a nested message, or a repeated list of messages, passes the serializer itself (or null for scalar lists) wrapped in a long, fully qualified cast to the element's serializer interface. These casts repeat the element type that the surrounding call already names, and they make the merge and null-handling logic easy to miss. Remove this noise across the generated serializers so they are easier to review and maintain. Compilation, wire output and merge behaviour must stay exactly the same.

Today each read and write path for nested messages hands `this` to protobuf-net wrapped in an explicit cast. The cast targets `global::ProtoBuf.Serializers.ISerializer<T>` for the element type. In the IncludedItems serializer, for example, the four repeated StoreItem fields (`included_apps`, `included_packages`, `included_bundles`, `included_creators`) call `RepeatedSerializer.CreateList<StoreItem>().ReadRepeated(...)` and `WriteRepeated(...)` with `(ISerializer<StoreItem>)this`. The Platforms serializer does the same for `vr_support` through `state.ReadMessage` and `state.WriteMessage`. In the related files the same pattern shows up for discounts, recurrence info, anticheat, season pass and EULA. Scalar and enum lists pass `(ISerializer<uint>)null` or `(ISerializer<EStoreAppType>)null`.

In almost every case the cast adds nothing. `CreateList<StoreItem>()` already fixes the element type, so the `ReadRepeated` and `WriteRepeated` parameter is already `ISerializer<StoreItem>`. Passing `this` then needs only an implicit conversion, and that conversion exists because the class has to implement that interface for the cast to succeed at run time today. For `state.ReadMessage(features, bubbleExposeTmp, ...)` with no explicit type argument, the generic type is probably inferred from `bubbleExposeTmp`. That variable is typed as `StoreItem_Platforms_VRSupport`, so `this` again converts implicitly. The same holds for `WriteMessage` with field 10. Where the call names the type argument itself, as with `ReadMessage<CSeasonPass>` or `ReadMessage<StoreItem_ExtraDetails_Anticheat>`, there is nothing left to infer. For the null cases, `CreateList<uint>()` and `CreateList<EStoreAppType>()` fix the parameter type, so a bare `null` binds fine.

I'll drop the casts and keep everything else in each call: the feature flags (146, 144, 0, `default`, the CategoryScalar/WireTypeString combinations), the field numbers, and the temp-variable-then-null-check pattern that writes back through the backing-field accessors. I'm not refactoring the duplicated per-field blocks into a helper. These are serializers in the generated style, and a helper would change the structure reviewers compare against. Keeping them flat keeps the diff narrow and makes it plain that only the casts change.

The risk I need to check is overload or inference ambiguity. These serializer classes probably implement `ISerializer<T>` for several nested types at once. If any call relied on the cast to pick the type argument, and the other arguments don't fix it, inference from `this` alone could fail or become ambiguous. The lines I'm touching all fix the type some other way, either through `CreateList<T>()`, an explicit generic argument, or a typed first value. But the other files being changed need the same check, and the compiler will tell me about any I get wrong. I also need to confirm that protobuf-net has no second `ReadMessage` or `WriteRepeated` overload that a bare `null` or an uncast `this` would now bind to instead. If one exists, that call keeps an explicit type argument.

Besides the IncludedItems and Platforms serializers, the same cleanup applies to the PurchaseOption serializer (`activeDiscounts`, `recurrence_info`, and the field 20 `WriteRepeated`), the ExtraDetails serializer, and the top-level StoreItem serializer in `SteamKit2.Internal`. The comments around these calls still describe the behaviour correctly, because that behaviour doesn't change, so I leave them as they are.

Tests should pin down that the output is identical. I'll round-trip a StoreItem with all four included lists filled, a Platforms with `vr_support` set, and a PurchaseOption with several discounts and recurrence info, and compare the bytes against the current serializer's output. The merge semantics need tests too. A second occurrence of field 10 or field 46 should merge into the existing object. Repeated list fields should append. A missing field should leave an existing list or sub-message untouched rather than clearing it to null.